The network coroutines in the MYSQL MonoBehaviour, which register a player, check whether a player exists, add medals, read a player's medals and country, and fetch the top countries and top players, all hold their request in a local with an unclear "np_" prefix. The prefix means nothing in this class and makes the near-identical blocks harder to read and compare. I want these request locals to have one plain, descriptive name everywhere, with no change at all to the URLs built, the messages logged, the error handling or the parsing of server responses.

Each coroutine here follows the same shape. It computes an MD5 hash from secretKey and any player data, builds a URL from one PHP entry (indices 0 through 5), creates a WWW for it, yields on it, and logs an error if error is not null. Otherwise it acts on the response text. The existence check compares the text to PlayerID and sets PlayerExists. The medals post adjusts PlayerPrefs when fromPrefs is set. The player lookup splits on commas into medals and PlayerCountry. The two leaderboard fetches clear their lists and split on underscores, then on commas.

The request local in every one of these is called np_post. I can't tell what the "np_" is supposed to mean, and nothing else in these methods uses that prefix. The surrounding names are plain: hash, URL, lines, results. So the prefix adds noise to code that is otherwise very repetitive. I'm renaming it to post throughout, which reads naturally next to the existing log text, "There was an error posting the URL".

The repetition suggests a bigger step: pulling the create, yield and error-check sequence into a shared helper. I'm not doing that here. It would change how each coroutine yields and where control returns, and the methods differ in what they log before and after the yield. Some log the URL before creating the request and some after. A helper would have to settle those differences, and that is a behavioural change that needs its own review. This task is only about naming, so each method keeps its structure exactly.

The risk in a rename like this is missing an occurrence. np_post appears in the declaration, the yield, the URL log, both halves of the error check, and in the success branches: the Result log, the PlayerID comparison, the Player exists log, and the three Split calls. A leftover reference won't compile, which is easy to catch. Each coroutine declares its own local in its own scope, so using the same name in all six methods is fine. post is not a C# keyword. I still need to check whether the class or its base has a member called post, because a local would hide it without any error and make later edits confusing. If such a member exists, I'll pick another name.

Nothing outside these coroutine bodies has to change. The variable is local, so callers that start these coroutines with StartCoroutine are unaffected, and no other file refers to it. The string literals stay the same: the URL query keys, the "URL: ", "Result: " and "Player exists: " prefixes, and the error message. The separators passed to Split stay the same too, so log output and server interaction stay as they are.

For testing, the project should build cleanly, and running each coroutine against the server should behave exactly as before. A response equal to PlayerID should still set PlayerExists. A comma-separated player response should still fill medals and PlayerCountry, with the country only when there is more than one field. The leaderboard responses should still fill TopCountryName and TopCountryScore, or TopPlayerName, TopPlayerCountry and TopPlayerScore, from every underscore-separated chunk except the last. A failed request should still only log the error, and with fromPrefs set, a failed medals post should still leave PlayerPrefs untouched.